Each test that uses the scene helper currently clears out what earlier tests left behind: leftover root objects, an old main menu or UIScene, stale static instances. Every test should instead start from a clean scene by default, so test order stops mattering and new tests need no cleanup.

Right now NetworkTests.FreshStart calls DestroyScene before Scene.Start. DestroyScene runs DestroyImmediate on every root GameObject that FindObjectsOfType returns. The teardown here and in LoginTests calls it too. Other tests have their own one-off cleanup. MenuTests and PvpTests destroy a leftover Global.g_UIScene(). LoadingAndAdsTests nulls LoginScene.Instance and WaitConnectingDialog.Instance. LoginTests skips wiring the LogingLayer prefab when InitText is already set. The cause is the same every time: Scene.Start forgets objects from a previous test but does not destroy them.

I want that reset to belong to Scene.Start itself. It should destroy the previous scene's objects and clear the static instances, and that work still needs to be done or confirmed there. Then I can delete DestroyScene and all the scattered guards instead of adding more of them. One thing to watch: singletons that FreshStart adds after Scene.Start have to survive until the next start. Tests should pin down two things. Running them in any order still passes. A UIScene or dialog left by one test is gone once the next test calls Scene.Start.